Syntax coloring in the report editor's RichTextBox relies on a per-line character-offset lookup through a Windows message. I want line offsets computed from the control's own text, so highlighting lands on the correct characters without depending on that native call.

Right now ColorSintaxisRtb walks rtb.Lines and, for each index, asks getCharDesdeLineaIndice for the line's starting character, which the comment says uses EM_LINEINDEX. ColorLineNumber then uses that offset to place selections. The native lookup is the part I want to drop. RichTextBox separates logical lines in its Text with a single '\n', so a line's first character sits at the running sum of the earlier lines' lengths plus one for each separator. I can start charIndex at 0, pass it to ColorLineNumber, and then add rtb.Lines[i].Length + 1 before the next line.

The catch is that this only holds while Text really uses lone '\n' separators. If '\r\n' ever gets in, every later line is off by one more. Word-wrapped display lines do not matter here, because Lines is logical. Each iteration reads rtb.Lines again, so it is worth checking whether ColorLineNumber changes the text or could be slow on large documents. Once nothing else calls getCharDesdeLineaIndice, it probably becomes dead code and needs a look. A test should check that colors start at the correct character on the first, middle and last lines, including an empty line and a document with no trailing newline.